Today an open dialog does not stop touches reaching whatever is behind it. With the quest dialog up over the lobby, a machine's PlayButton still works. With the menu open over a machine, SpinButton still spins. The scripted host's screen listing also shows those hidden buttons as pressable. Players can trigger things they cannot properly see, and scripts can walk straight past a dialog without answering it. An open dialog should own input: what is behind it should be neither listed nor pressable until it closes.

At present the host lists and presses any button in the scene, whether or not a dialog covers it. That is why several feature scripts lean on it without meaning to. The Jungle pick script presses an item, waits, shows, and moves on. The Jungle double-or-nothing script goes from TakeButton straight to SpinButton. Both probably leave a dialog open, a bonus-result dialog with a CollectButton and some later prompt with a LaterButton, and only carry on because the buttons behind it still respond. The cause is that nothing ties a dialog's visibility to blocking input or to hiding the controls it covers.

I want the block to be general: any open dialog claims the touches. I don't want to guard individual buttons such as SpinButton against a specific dialog. The new MachineUiJobTests case covers both a lobby dialog (QuestDialog) and a machine one (MenuDialog under the camera), so the rule cannot live in one screen. Applying it in one place also makes the screen listing and the pressing agree, which is what the test checks. The edge case to watch is a dialog that opens on its own after a bonus or a collection. Scripts must answer it before touching anything behind it. The lobby test, for example, now has to press QuestCompleteDialog/Content/CollectButton before Jungle/PlayButton.

The scripts in these feature tests therefore need the dismissing presses: CollectButton after the Jungle pick screen and LaterButton after the gamble's TakeButton. Without them the following SpinButton would be swallowed and the later asserts would fail. The new test should pin down three things. The quest dialog's CloseButton is listed while Lobby/Jungle/PlayButton is not. The menu's CloseButton is listed while SpinButton is not. A SpinButton press while the menu is open does nothing, so only one spin reaches SpinCount.